The test helper that imports a file from the menu only answers the file-status list dialog, so other dialogs a format opens go unanswered. That leaves the Import Media Names dialog, where the user picks a delimiter such as Custom, untestable. Tests need a way to answer an import's own dialog while keeping error collection as it is.

Today one ImportFile overload sets App.Navigation.Answer to a lambda, and the other calls it. For an IFileStatusViewModel it captures the listed items into errors and returns DialogResult.Yes, and for every other dialog it returns null. Any import whose format shows its own options dialog, such as ImportMediaNameBatesViewModel with its delimiter list and custom box, therefore gets no answer from the test. I want to check that picking Custom with "#" imports with that text, and that the dialog opens again on Custom. That check matters because the view model now stores the custom text as the delimiter and selects the custom option on reopen.

I'll add an optional Func<object, object?> answer to both overloads. The name-and-lines overload passes it through, and the lambda falls back to answer?.Invoke(dialog) instead of null. Leaving it optional and null by default keeps existing callers unchanged. I'm not swapping the whole navigator, because the status-list capture still has to happen first, so the caller's function only sees the other dialogs. A test should import names delimited by '#' through the custom option and assert on the Documents and on what the dialog showed the second time.